The Hornet class has local variables whose names describe the wrong thing, which makes the movement and flee logic harder to read and easy to misunderstand. In the three movement coroutines, a value named as if it were a time is really a normalized 0-to-1 interpolation fraction. In GetFleeYPos, the returned value is named like a threshold, and misspelled, but it is the Y coordinate the hornet flees toward. Rename these locals so they say what they hold. Behavior must stay exactly the same. This is part of a wider naming cleanup across the baddie scripts.

The Hornet's move-on-screen, hover and flee loops each compute (Time.time - startTime) / timeToGetThere. They feed the result to Vector3.Lerp, or through AnimationCurves.EaseInOut first in the hover loop. They then check whether it has reached 1f to change state, set HoverComplete, or call OnHornetMissed when the hornet is still alive. The local is called currentTime, but it is not a time. It is the fraction of the trip done so far. A reader who sees it compared against 1f may think the timeout is one second rather than timeToGetThere. Calling it progress says what it really is.

GetFleeYPos has a similar problem. Its local activeThreshould starts at 50f. It becomes the screen height minus 50f when the Switch sits in the lower half of the screen. For the hornet at index 1, when the other hornet's script is found, it is then pushed 150f inward, away from whichever edge it started at. Then it is returned. Nothing about it is a threshold, and the spelling is wrong too. fleeYPos matches the method name and the return value. I'm keeping the equality test against 50f exactly as it is. It works because the value is either the literal 50f or something computed from the screen height, and changing that logic is out of scope here.

I thought about pulling the repeated progress calculation into a helper, since three loops share it. That would change structure as well as names, though, and the hover loop adds easing and a boost interruption. A pure rename keeps the review trivial. Every renamed local is scoped to its own while loop or method, so nothing outside the file can refer to it, and no other code should need to change for this rename. The same cleanup pass renames _object to _spawned in Slug and the accumulator x to cumulativeChance in BaddieSpawner. None of these renames depends on another.

Behavior does not change, so the main check is that the project still compiles and each new name is used consistently. If there is an existing play-mode test, it should still show the hornet going to Hover when the entry lerp finishes. It should show OnHornetMissed firing only at the end of a flee while alive. And GetFleeYPos should still return 50f or height minus 50f, moved by 150f for the index-1 hornet when the other hornet's script is found.